When the application connects to a SQL Server that does not yet have its database, the open step fails and the user only sees an open-database error. On a fresh server, the database should be created automatically so that first-time setup succeeds without manual preparation.

In the open path there is a branch that hits the case where the named database is missing, and it simply sets irc to -1. Callers such as InitDB/OpenDB treat that as failure, so a new installation can never get past the open step. There is already an initial connection string, DBIniCnctStr, that does not name a database. That lets me issue CREATE DATABASE for objSQLDB.SQLDBNAME against the server itself rather than needing the target database to exist first.

I'll add a small private helper that opens that initial connection, runs the statement and returns 0 or -1, catching any exception so the existing return-code contract stays the same. The branch then takes that result instead of the hard -1. The name is wrapped in brackets. Tables are probably created afterward by the existing table-creation steps, which I should confirm. A test should check that a missing database yields irc 0 and that a failure such as missing permissions still yields -1.